The test that opens each transaction screen "from its menu" never touches the real MDI window. It builds a bare MDI container and creates the form itself, handing it the entry code the test expects. So if frmMDI's menu item were renamed, wired to the wrong screen, or passed the wrong entry code, the test would still pass. I want it to go through the application's real main window and its real menu items, and to check that each one opens the right screen with the right entry code. Add then Cancel must still leave the table unchanged.

Right now OpensFromMenuAddCancel builds a plain `new Form { IsMdiContainer = true }`. It then calls the OpenFromMenu helper with the form's type name ("Transaction.frmBranchIssue" and so on), the code and the menu name. It also installs a blanket `Answer = text => DialogResult.Yes` handler. From its arguments, the helper probably creates the form itself by reflection and sets the code. The menu name may only be carried along. The only thing asserted about the form is that its Name matches the type name with the namespace stripped. The entry code is never checked against what frmMDI actually passes, so the test states the mapping from menu item to code twice and compares it with itself.

My plan is to construct `GENERAL.frmMDI` directly and set `Tag = "Y"`. That Tag value probably tells the MDI it is running under test and should skip startup steps such as login. Whether that is true in frmMDI's load path still needs a look. After Show and a Pump, I walk `MainMenuStrip.Items` recursively through DropDownItems to find the ToolStripMenuItem with the given name, call PerformClick, pump again, and take the last MDI child as a frmNavigation. I find items by a recursive search rather than a fixed path, because submenu nesting is an internal detail and the item's Name is what the test cares about. Calling `.Single` also makes a missing or duplicate name fail loudly. The InlineData keeps only the bare form names such as "frmBranchIssue", because I now compare directly against frm.Name and no type name is needed anymore.

The key new assertion is that `frm.Param_NewInstance` equals the expected code. That pins down exactly what the menu handler passed, which was the point of the rework. I'm dropping the `Answer = Yes` override. With the real MDI and no forced answers, any prompt is left to whatever StartAnswering does by default. Whether Add then Cancel on these screens raises a prompt that needs a specific reply still needs checking.

Edge cases: taking `MdiChildren.Last()` assumes the click opens exactly one new child, and that frmMDI doesn't open other children at startup that could come after it. The cast to frmNavigation assumes all six screens derive from it. The row count before and after the Add/Cancel still proves that nothing was saved. OpenFromMenu may no longer have any callers once this test stops using it. I'll check that, and if so remove it or leave it for other tests.